The all-calls history screen is out of step with the renamed application types and the reworked skin helper. It still refers to the old B2B type and calls the skin through the activity itself. The screen should keep applying the branded theme before any view is inflated. Tapping a history item should still do nothing in the branded client app.

Right now the activity calls this.ApplySkin() at the very top of OnCreate, before base.OnCreate. It also checks ApplicationSettings.ApplicationType == ApplicationType.B2B in RecyclerItemViewOnClick to ignore taps. ApplicationType is being reorganised across the app: the Android entry point now reports Interpreter instead of Android, and Requestor becomes Client. So B2B is probably gone, and its meaning maps to BrandedClient. Skin application is probably no longer an extension reachable through the Platform.Interfaces import. I will call Branding.ApplySkin(this) instead and keep it ahead of base.OnCreate, because the theme has to be set before inflation. I will drop the unused Platform.Interfaces using and import Common.Enums for ApplicationType.

I keep the tap guard's shape: deactivated or branded client returns early. Only the enum member changes, so the existing comment about B2B still describes the intent. Other screens that reference the old enum members or the old skin call still need a look. A test should check two things. In the branded client, tapping a history item triggers no action, while other app types still react. The themed colours also appear on the first inflated layout.